When a single-instance (on-premise) help desk is reached under more than one address, the ticket "Url" returned by the API follows whichever address was used first after startup, not the one the caller used. Links should match the address of the current request.

Right now the app URL lookup in VariousUtils checks _urlsCache before anything else. For an on-premise app the first request computes the URL from HttpContextHelper.Current.Request and stores it with _urlsCache.Add. Every later request gets that cached value back, whatever host it came in on. That is why a ticket fetched under a second address still carries the first address in its Url. I'll keep the cache but skip it for instance 0 whenever there is a current request. I'll also write the entry with the indexer instead of Add, because Add would throw once the key already exists. Background work with no request still falls back to the last URL seen. Multi-instance apps keep their cached per-instance URLs.

The test creates a ticket and reads it through api/Ticket under two addresses. It checks that each Url equals that same address plus "Ticket/" and the id.